When a comparison fails during diffing, formatting or writing, the error is shown, but the plain-diff .tmp file created for that run stays in the temp folder. Every failed comparison should clean up its own temporary file so the temp folder does not fill with leftovers.

The compare method declares `result` inside the try block and assigns it from `Path.GetTempFileName()`, which creates an empty .tmp file straight away. `Results` then writes the plain diff into that file, and it is formatted afterwards. The file is meant to live only until formatting, so the success path probably removes it later in the try. The catch block, though, only builds the message with the stack trace, shows it and returns `isResult`. It cannot delete the file because `result` is out of scope there. So any exception after the temp file exists leaves it behind.

I'll declare `result` as null before the try, next to `stfl` and `dtfl`, and assign it inside. In the catch I'll delete it when it is non-null, and update the comment to match. The null check covers a failure before or inside `GetTempFileName`, when no file was created. `File.Delete` does not complain if the path is already gone. The addin has the same kind of leak with `file0`, which is deleted only on OK, so its deletion should move into a finally. A test should check that the buffer file is gone after `Exec`.